The code check rules engine exists, but nothing exposes it to MCP clients. Today an assistant cannot ask the server to check a PLC's program against the naming, documentation, code smell, size and SCL structure rules, and it cannot list which rules exist or how to configure them. Users want the whole PLC, or only named blocks, checked in the open project. They also want findings sorted with the highest severity first, and they want per-rule configuration and include/exclude filtering. The feature belongs to the analysis module, so a Free licence must refuse it with a clear message.

The rule catalogue in CcRules and the engine that resolves and runs rules already exist, and the existing tests only check properties of single rules, such as code.duplicate being marked NeedsCode. Nothing connects the engine to the open project or to the tool layer. The work therefore has two parts. One part gathers what the engine needs from the PLC through Openness. The other part registers tools that resolve the config, run the rules and return JSON.

I plan two tools in the analysis group: tia_code_check_rules, which lists the catalogue, and tia_code_check, which runs the check. Registering them under "analysis" lets the existing licence gate refuse them on Free, so I don't need a separate check. The collector reads block code only when some active rule has NeedsCode. That saves exports when the user picks, for example, naming rules alone. Cross references are not read. Rules that need them, such as project.unused_object, should say so in a note so the user doesn't take an empty finding list as a clean result. Putting the rule metadata into the rules tool directly (perBlock from BlockRun, wholePlc from ProjectRun, needsCode, needsXref) avoids keeping a second description of the rules by hand.

The edge cases are these. The config can come as an object or as a JSON string, because some clients stringify nested arguments. include, exclude and blocks can each be an array or a single string. Block names should match case-insensitively, so "conveyor" finds Conveyor. A name that matches no block should fail with "Block 'Nope' not found in PLC_1." and not return a silent empty result. An unknown rule id in the config should surface the engine's own error, which starts "config: unknown rule 'code_goto'. Rules: …". wholePlc should be true only when no block names are given.

Apart from the new partials, the tool constructor has to call the new registration method. ProjectTests.Open and Ok need to become internal so these tests can reuse the sample project setup. The test file also needs the Governance and Licensing namespaces so it can build AuditRecord and a Standard LicenseState.

The tests need to pin down several things. A Free licence refuses tia_code_check with the message that names the module 'analysis'. An imported SCL block with a GOTO, an unused temp and a CASE without ELSE yields exactly those findings at the right lines, along with block.inconsistent, which comes first because it is an error. A whole-PLC run over the sample reports 6 blocks. It flags the missing title on Scale but not on Main. A named-block run over Conveyor gives its global-access, documentation and naming findings in the order the engine produces them. Running only project.unused_object gives no findings and the cross-reference note. The rules tool lists all 26 rules, and one whole entry serialized as JSON should be compared so the field names and their order stay stable.

I set a Standard licence through the LicenseAt hook after the import. The import is done first, presumably under the default licence, and the check then runs under Standard. Keeping the row format as rule|object|line|member|message keeps the assertions readable and still catches changes in wording or position.